In the shoot behaviour of MagicBubbleShooter, the local that holds the AnimationState returned by view.PlayAnimation is misspelled as "animStage". Readers may take it for a game stage or phase. It should carry a name that matches its type and purpose, so the duration-scaling code reads clearly.

Inside the "Shoot" Bhv setup, a local AnimationState is declared as null and captured by two closures. OnStart assigns it from view.PlayAnimation(ANIM_SHOOT, MIN_TIME_INTERVAL, -1, 1). SetDuration writes its timeScale when duration differs from animationDuration. The variable is named animStage. That is almost certainly a typo for animState, and it suggests a stage concept where there is none. The comment in OnStart about SetDuration needing to run after PlayAnimation already talks about the "animation state", so the name should match it.

This is a pure rename of a method-local variable. Only the declaration, the timeScale write in SetDuration and the assignment in OnStart need to change, and nothing outside the method can refer to it. Behaviour stays identical: the rate calculation, the ordering constraint and actFrameCount.SetTarget are untouched. A compile is the real check. An existing shoot-speed test, if there is one, should still pass unchanged.